The Test Mode toggle in the main window currently does nothing: checking or unchecking it has no effect, and the testing tool is created without any connection to the selection or to DMX output. Users need Test Mode to act on the selected fixtures and on the DMX output, and to switch that behaviour off cleanly when the toggle is unchecked.

Right now the window builds the testing tool with a parameterless constructor, and both HandleTestModeChecked and HandleTestModeUnchecked have empty bodies, so the toggle is purely cosmetic. To do anything useful the tool has to know what is selected and has to reach the DMX output. The constructor is the natural place to hand those in. I'll pass the setup _selectionManager, not the separate _tablevSelectionManager that the content tab uses. I'll also pass the backend core's TestingToolDmxRenderer alongside the normal DmxRenderer. That way the tool can presumably switch output between the two instead of writing into the live renderer directly. Those core properties and the new constructor signature belong to other files that still need a look.

The handlers then only set _testingTool.IsActive to true or false. All switching logic stays inside the tool rather than spreading into the window. An edge case to keep in mind is toggling repeatedly, and toggling while the selection changes. A test should check two things. Setting IsActive routes output through the testing renderer for the selected fixtures. Clearing it gives control back to the normal DmxRenderer.